Across the dialog, meeting-progress, meeting-info and view code, cumulative-voting motions are detected by comparing `motion_type` against a bare literal 2. The meaning of that number is undocumented, and comments near it disagree, some calling it non-motion and others ordinary motion. Every such check should name the motion type it means, so readers and future edits stop relying on a magic number.

In this dialog service, the summary for a vote status of "--" looks up the motion with `Context.rootNodeMotion.findNodeByMotionNO` and branches on `info.motion_type == 2`. For that type it then shows either the formatted count or "--", depending on `need_vote`. The same literal check is used for both live and net vote status. Other files test `== 2` the same way, and the comments label it inconsistently (非议案, 普通议案, 累计投票). That is the real problem: the number carries a meaning nobody has written down.

I'll compare against `(int)Constant.MotionType.Cumulative` everywhere instead of adding local constants or helper methods. A shared enum gives one name, and the cast keeps each comparison's type and behaviour unchanged. Some call sites use `decimal.ToInt32(...)` or `(int)` already, so an int cast fits all of them. The enum member needs to equal 2, and it probably has to be added to `Constant` if it isn't there yet. The view file needs a `using SolnoLor.Business.Common;`. The stale 非议案 comments are worth a look later. A test should confirm that a type-2 motion with `need_vote == 1` still gets the formatted count.